The StatsView component is hard to read because several methods use one- or two-letter locals whose purpose is unclear without tracing them. Examples are fb, c, t and p in the income and council-progress code, ps for the bar width, t1 and t2 for the two revenue boosts, any for the fireman scan, and ts and mess in the voting countdown. I want these locals to have descriptive names so the code can be reviewed and changed safely. Behaviour, displayed text and timing must stay exactly the same. This is a readability clean-up only.

Right now StatsView works, but its method bodies are full of terse locals. GameOnBuildingUpgraded passes fb as the out argument to Game.AllBuildingRPS, stores it in RPS, and formats it into _rps. CalcPowerFill loads Game.Storage.Capital into c and _concilRating.Threshold into t. It returns 0 when t is null, clamps c to t, computes p as (c * 100) / t, and converts p to Int32 only while it is below short.MaxValue. The slider update keeps the pixel width in ps. It uses 276 when the fill is at least 100 and 0 when it is negative, and scales linearly otherwise. The coroutine tracks the ad boost and the 24-hour boost as t1 and t2, and the fireman scan result as any. UpdateTimeToVoting stores the span in ts and the localization key in mess.

The code is correct. It is just opaque, and the comments around it already talk about capital, threshold, percent and width. A reader has to map each letter back to its meaning, and that is where mistakes creep in. The fix is to give every one of these locals the name the surrounding prose already uses.

I am keeping this strictly to local renames. The code suggests some bigger tidy-ups. The t1/t2 flags could be read straight from BuildingInfo.AdvRevenueX2 and Revenue24HoursX2 instead of being reset and set each loop. The two string.Format branches in UpdateTimeToVoting differ only by key and could be merged. I am leaving both alone. Each would change structure, and I want a change that a reviewer can confirm has no behavioural effect. Public members, fields such as RPS, _lastAdvX2, _lastRevenue24Hours and _lastFiremanAny, and every localization key stay untouched.

The main hazard is name collisions. The slider update already has a FastBigNumber named fill, and CalcPowerFill has an int fill. So the width needs a different name, and I will use fillWidth. In CalcPowerFill, threshold and capital must not shadow anything. threshold differs from the field _concilRating, and capital is new, so both are fine. In UpdateTimeToVoting there is already a local called time for the formatted string. I will call the key term and the span remaining so nothing overlaps. For the boost flags I will use adX2Active and dayX2Active, for the scan result anyFireman, and for the income total totalRps. The out-parameter call keeps working with a renamed local. Each rename must cover every use in its method, including the condition t1 && t2 ? 4 : 2 in the timer text and both Days/Hours/Minutes argument lists.

Nothing outside these methods should need to change, since none of the names leave their scope. I should still search the project for reflection or string-based lookups of these names to be sure. That is unlikely for locals, though.

Tests should pin down that behaviour is unchanged. For CalcPowerFill, a null threshold should give 0. Capital 450 against threshold 600 should give 75. Capital above the threshold should give 100. The slider width should be 276 at full and 138 at 50 percent. The boost timer should show multiplier 4 when both boosts are active and 2 when only one is. The end time should be the earlier of AdvRevenueX2End and Revenue24HoursX2Begin when both are active. EventManager.OnFireman should fire only when the any-fireman state flips. The voting text should use the red VoteRemaining key in the reign state and the green VoteToEnd key in the voting state.